In the configuration editor, the method on the current configuration that applies include settings to the build runner is called with an unreadable one-letter name, `d`. Both call sites should use the descriptive name `ApplyIncludeSettings`, so the save and reload paths are easy to understand and maintain.

Two places in this editor call `currentConfig.d(buildRunner.b, out ...)`. The first runs after a successful save (`saveResult.HasValue && saveResult.Value.a`) and collects `backupsToRestore`. The second runs inside a try block on reload, collects `reloadedBackups`, and then calls `buildRunner.b.t(Configuration)`. The name `d` says nothing about what the call does. From the out-list of backups and how it is used, it applies the configuration's include settings to the build runner's object. I want the call sites to show that directly.

The method is defined in another file, so renaming it there is a separate step that still needs checking. This file only has to switch both calls to `ApplyIncludeSettings`, with the same arguments and out parameters. Behaviour should stay identical, including the exception handling around the reload call. The main check is that the project builds and that nothing else still calls `d`.